The page the local listener sends back after the browser sign-in redirect does not arrive with the intended 200 status and text/html content type. Those values are assigned too late to take effect. The browser should receive a proper HTML page with the right headers.

SendResponseAsync sets ContentLength64 first, then writes the UTF-8 body to the HttpListenerResponse output stream. Only after that does it assign StatusCode and ContentType. The first write to the output stream sends the headers, so those two assignments come too late. At best they are ignored. At worst HttpListener throws because the headers are already sent. The comment already says ContentLength64 must be set before the first write, and the same rule applies to status and content type.

The fix is to set all three header values before getting the output stream and writing. Then the stream is closed as it is now. I am not switching to response.Close(byte[], bool) or adding a StreamWriter, because keeping the current write-and-close shape keeps the change small. I will also update the comment so it names all three values.

A test should run the browser-redirect sign-in path against a real loopback listener. It should check that the client gets status 200, content type text/html, and a body whose length matches the returned string.